The 842 mapping still puts every element it writes into the old vendor's EDI XML namespace. The target schema and the consumers downstream now expect the same edixml namespace under the new company domain, with the same 2014 path. Because the namespace no longer matches, output documents fail validation or are ignored, even though element names and structure are correct. All elements this mapping emits, including the deeply nested field elements, should carry the new namespace URI and nothing else should change. The file also has a couple of stray imports that can go.

In this file every output element is built the same way: a state-machine MoveNext sets current to Dalnezo.Functions.Core.CreateElement, passing a QName from CreateQName with a local name and a literal namespace string. That covers the segment-level elements such as NCD, NTE, DTM, REF, QTY, AT, AMT and MEA, the loops LoopN1, LoopLM and LoopNCA, and the leaf fields F936, F888, F350, F750, F559, F751, F352, F363 and F3. Each of them hard-codes the old vendor-domain edixml namespace. Since the namespace is part of the element's identity, any consumer that matches on the new namespace sees none of these elements, even though the local names are right.

The fix is to change the namespace argument in each of these CreateQName calls to the new company domain and leave the 2014/edixml path alone. The local names, the arguments passed to the seqNN_join and seq70_seq_ enumerators, the Exists guards, the state transitions and the pos counting all stay as they are. I could pull the URI into one shared constant, and the repetition invites that. But the same literal is repeated in the other mapping files that are changing alongside this one, so a constant here alone would make this file the odd one out, and a project-wide refactor is a separate job. For now I want a literal substitution that is easy to review across all the files.

The trap is the QNames that are built elsewhere and handed in. The DTM, REF and LoopNCA children receive closure.var18_create_qname and closure.var22_create_qname rather than building their own names. If the code that creates those closures still uses the old namespace, a REF or DTM produced here would hold children in a different namespace from their parent. That mixed output is worse than the current state. I need to find where those closures are populated and make sure they change too. The other files show the same edit for PWK, N1, N2, REF, DTM and the F128, F374, F337 and F623 fields, and I need to search the whole project for any remaining occurrence of the old URI string.

While I am here I will drop the using directives for Dalnezo.Core and Dalnezo.Xslt. Nothing in this file appears to reference them: calls other than CoreTypes.NodeToString go through the fully qualified Dalnezo.Functions.Core. The build should confirm that no type resolves only through those two imports before I consider that part done.

A few edge cases need care. NCD is emitted even when all seven of its field sequences are empty, so it has to carry the new namespace as an empty element. F3 is emitted without an Exists check, so it also appears unconditionally and must be in the new namespace. Fields with several values still emit only the first node, and that behaviour should not move.

A test should run the mapping over a representative 842 input that exercises every loop and segment, including an NCD with no fields and an NTE without F363. It should assert that every element in the result, at every depth, has the new namespace URI and that none has the old one. A second check should validate the output against the updated schema. Comparing the output with the current output after ignoring the namespace should give identical trees, which pins down that only the namespace changed.